The navigation-link code in the wizard component casts each element it reads from NavigationLinks to NavigationLink, even though the collection already yields that type. These casts add noise and draw compiler/analyzer warnings. They should go without changing how the wizard groups or finds links.

Two loops read from this.NavigationLinks by index and assign the result to navLink. One is the loop that decides where a new root group starts. The other matches links by ParentLinkText and SubLevelElement. Both wrap the indexer in an explicit NavigationLink cast. Because the assignment compiles without the cast, the indexer probably already returns NavigationLink. That would make the cast an identity conversion: it does nothing at runtime and only clutters the code. Similar redundant casts show up across the codebase, such as on DirectoryNode, IElement and a short return, so this is part of a wider cleanup.

I'm removing the cast and leaving the assignment and loop logic as they are. The alternative of switching navLink to var would change more than needed. If NavigationLinks were a non-generic collection, dropping the cast would not compile, so the compiler confirms the type. There is no behavioural edge case because the loops run the same way. The existing wizard navigation tests should still pass, which would confirm that grouping and sub-link lookup are unchanged.